On the lab report list, users who have the Treatment Summary right get a broken summary icon. The image tag built for it is never closed, so the markup that follows ends up inside the tag and the row renders wrongly. The icon should come out as a complete, well-formed image element so that both it and the rest of the row display correctly.

When the rights table has a row for CMENU_UNIQUEID 'TREATMENT_SUMMARY', CheckTS is built by joining strings into an img tag. The title value's closing quote is followed directly by the next piece, which starts with style=, so the two attributes run together with no space between them. The last piece ends after data-docode with only a trailing space and no closing bracket. Whatever is concatenated after CheckTS is therefore read as part of the img tag until the next ">", which probably garbles that row.

I'll put a space after the title attribute and end the data-docode piece with " />" so the tag is closed inside the branch. I could close it wherever CheckTS is used instead, but the Else branch sets CheckTS to "", and closing it at the use site would leave a stray bracket when the right is missing. The title choice from BMC_IPOP and the HtmlText-escaped data values stay the same. A test should request a row for a user with that right and assert that the output has title followed by a space and style=, and that it contains data-docode='D1' />. For a user without the right, no img should appear.